CustomizationService refers to its Unity bridge client and asset repository under different names than the rest of the core services. WardrobeService, for example, calls the same bridge and repository `_bridge` and `_assets`. Anyone moving logic between these services, or reading them side by side, has to translate names. The same bridge calls, such as attaching to an anchor, adopting followed overrides or listing attachables, look different for no reason. Make CustomizationService use the same names as its sibling services. Its behaviour must not change: same bridge calls, same order, same arguments, same journaling and saving.

Today this part of CustomizationService holds the Unity bridge as `_client` and the asset repository as `_assetRepository`. Every bridge call goes through `_client`. That includes the null-target `AttachToAnchorAsync` that moves a source back to the avatar side, the anchor, socket, transform, socket-override and plug-override syncs, `ListAttachablesAsync`, `HelloAsync`, `PlanStandardSocketsAsync` and `AddStandardSocketsAsync`. The repository is passed to `FollowedOverrides.Adopt`, `AttachmentReconciler.Apply` and `OutfitOwnership.DisplayName`. Nothing is broken functionally. The problem is that the wardrobe code, and the `AttachmentReconciler.ExecuteAsync` parameter, already call these `_bridge`/`bridge` and `_assets`. So the same helper call reads `FollowedOverrides.Adopt(..., _assets)` in one service and `..., _assetRepository)` in the other.

The fix is a plain rename: `_client` becomes `_bridge` and `_assetRepository` becomes `_assets`. I could leave the fields alone and add aliases, or rename only in the new call sites. Either way, both names would stay alive in one class, which is worse than either name alone. I could also rename the other services to match this one, but `_bridge` is the name that matches the type (`IUnityBridgeClient`) and the `Bridge*` result types, so I'll move toward it.

This class is partial. The field declarations and constructor assignments probably live in another part of CustomizationService, and they have to be renamed at the same time or nothing compiles. I also need to sweep every other part of the class for leftover `_client` or `_assetRepository` uses. The compiler will catch any I miss, because the old names stop existing. Constructor parameter names deserve a look too. If DI or tests pass arguments by name, renaming a parameter would break them, so I'll probably keep the constructor signature as it is unless it is already `bridge`/`assets`. While I'm in here, other call sites are being aligned as well: `OwnedObjectNames.Taken` takes `except:` instead of `exceptFor:`, and callers have to follow that.

The edge cases are about keeping behaviour identical. The sync sequence must stay in the same order: anchors, sockets, then the transform sync that is always sent, then socket overrides and plug overrides. The ledger skip through `SyncUnlessLandedAsync` stays wrapped around the same verbs. `AttachmentReconciler.ExecuteAsync` still receives the bridge and `_journal`. The `catch (BridgeException)` filter on `CommandFailed` or `NotFound` around the move-back attach is untouched. The `_time.GetUtcNow()` calls stay where they are. The `"{0} ({1})"` display-name format passed to `OutfitOwnership.DisplayName` stays the same. Because only identifiers change, none of these should move. I'll still read the result carefully rather than trust a blind find-and-replace, since a similarly named local could be hit by accident.

One thing to check is the renaming inside the lambdas `specsValue => _client.Sync...Async(...)`. These capture the field, and after the rename they capture `_bridge`, which is the same instance. Nothing about closure or lifetime changes.

For tests, the existing CustomizationService tests should pass unchanged. That is the main assertion: the same fake bridge receives the same calls in the same order with the same arguments. It is worth checking that a test pins down the sync order and the move-back attach with null anchor and bone. Any test that reaches fields by reflection by name would need updating, though there probably isn't one. A build of the whole core project confirms that no partial file still uses the old names.